The snap report program writes its JSON result with PascalCase keys (Ok, Output, Error, ErrorType). The ERP report runtime uses different names again. The server reading these outputs needs one shared camelCase contract across the runtimes: ok, content, error and diagnostic.

Today, on success, the snap program writes an object with Ok and Output, where Output holds the Base64 of the rendered bytes. Before encoding, it rejects any output larger than 60000000 bytes. On failure it writes Ok, Error and ErrorType and exits with 1. Error carries the message only for ArgumentException and the fixed Turkish text otherwise. ErrorType is the exception's type name. The ERP runtime uses Success, Content, Error, Detail and Stage for the same kind of result, so the server has to know two schemas. I will rename the keys here to ok, content, error and diagnostic, and the ERP runtime gets the same renaming.

I will rename the properties of the anonymous objects directly rather than configure a camelCase contract resolver on JsonConvert. That keeps the wire names explicit. It also avoids changing how any other serialization in the project behaves. Exit codes, messages and the size limit stay as they are. A test should assert the exact lowercase keys for both a success and a failure, including the Turkish fallback text. The server-side parser probably still needs updating to read the new names.